When a C++ `auto` variable is initialized with an arithmetic expression over container elements, such as `auto total = v[0] + v[1];` with `v` a `std::vector<int>`, the converter cannot infer a Java type for it. It already handles new expressions, plain variables and iterator loops. This case should come out as `int total = v.get(0) + v.get(1);` so that the generated Java compiles without hand fixes.

Today `InferType` first tries iterator types, then asks `GetNewExpressionType` and passes whatever it finds through `GetCPlusTypeName`. For `v[0] + v[1]` no type name comes back, so the result is empty and the auto stays unresolved. My plan is to fall back to `TypeHelper.GetExpressionType` only when `GetNewExpressionType` gives no name, and to map the resulting `BasicType` through `TypeName`. That keeps the existing paths first, so `auto w = v` still keeps its generic `java.util.ArrayList<Integer>` instead of collapsing to a basic type.

`GetExpressionType` also needs to understand subscripts. I'll handle an identifier followed by a bracket that closes at the end of the text. I look up the variable's declared type and take either the template argument between `<` and the last `>`, or the part before `[` with trailing `*` and spaces stripped for raw arrays and pointers. I should check that the operand splitting in `GetExpressionType` actually reaches each `v[i]` term. The test extends `AutoTakesTheInferredType` with `auto total = v[0] + v[1];` and pins the exact output line, which also confirms the subscripts become `get` calls.